The code that writes preferences back out to XML no longer builds. The preference data type enumeration now uses upper-case member names, but this writer still refers to the old names for the enum, integer and string types. It needs to follow the new names and keep writing exactly the same file as before. The Type attribute text, the default-value formats and the choice of which preferences get written for a source must not change, because the loader reads those files back and existing preference files have to keep working.

This method collects the preferences that concern a given source. It keeps a preference when any of these holds: the preference belongs to that source, it has a default specific to that source, or it is an enum with at least one value from that source. It then clears the caller's element and builds one Pref element per kept preference. The Type attribute is chosen by comparing pref.Type against the PreferenceDataType members and writing the matching literal text, "Enum", "Boolean", "Int" or "String". The DefaultValue attribute comes from the source-specific default when there is one and from the general default otherwise. A Boolean default is written as "1" or "0", an enum default as the ID of its PreferenceValue, and anything else through ToString. Enum preferences then get extra handling through a PreferenceEnum cast.

The breakage comes from the enumeration itself. Its members are being renamed to upper case. The loader already builds Boolean preferences with PreferenceDataType.BOOL, and the same work moves SourcePreference.Main to Platform there. In this file, the comparisons against Enum, Int and String no longer resolve. Every such reference needs the new name: ENUM in the filter, in the Type selection, in both enum-default branches and in the later branch that handles enum preferences, plus INT and STRING in the Type selection.

I am renaming the references and leaving the literal strings alone. The code might seem to invite a shorter route, writing pref.Type.ToString() instead of the nested conditionals. That would now emit "ENUM", "INT" and "STRING". The loader switches on the attribute text, and I know it has a case for "Boolean". Anything that reads "Enum", "Int" or "String" would stop matching, and existing files would no longer line up with newly saved ones. Keeping the file format decoupled from the enum's member names is the reason those literals exist, so I keep them exactly as they are.

One point needs a check before I am done. This method compares against PreferenceDataType.Boolean in the Type selection and in both default-value conversions, while the loader now builds Boolean preferences with PreferenceDataType.BOOL. I am not changing the Boolean references here. I still need to confirm in the enumeration whether a member named Boolean still exists alongside BOOL. If it does not, these comparisons will fail to compile too. If it exists as a separate member, a Boolean preference created by the loader would no longer match here, and its default would go through ToString instead of becoming "1" or "0".

The rest of the behaviour stays as it is. A type outside the four handled ones still yields a null Type value, which makes the XAttribute constructor throw. A missing default, or an enum default that is not a PreferenceValue, still raises a NullReferenceException for the existing catch to report. The filter still assumes every enum-typed preference is a PreferenceEnum. The Name child is still omitted when the preference has a Prescribing or Sales default. Other files that mention these members, and any other use of SourcePreference.Main, still need a search so the whole build moves together.

A test should save a preference of each type for a source and check the output. The Type attribute must read exactly "Enum", "Boolean", "Int" and "String". Boolean defaults must come out as "1" or "0", and an enum default must be written as its value's ID. Saving and reloading should give back the same preferences. The filter needs its own case: an enum preference whose only link to the source is one of its values must still be written for that source.